The compressor over-high-limit indicators in this detail view are miswired. Compressor 4's indicator never shows its own limit state. Instead, the limit-4 flag is bound to compressor 3's indicator, so that indicator gets two competing updates and may show compressor 4's state. Operators need each compressor's indicator to turn tomato only when that compressor's own high-limit input drops, so they can tell which unit has tripped.

Right now the monitor registrations for the compressor high-limit indicators run rdoffC1, rdoffC2 and rdoffC3, and then a fourth entry that reads I3_Compover_high_Limit4 but targets rdoffC3 again. So rdoffC3 has two setters on ResetTask, one from Limit3 and one from Limit4. Whichever runs last wins, which probably makes compressor 3's colour flicker or track compressor 4. Meanwhile rdoffC4 never gets a setter from this block and stays at whatever colour it starts with. This looks like a copy-paste slip. The lambda already reads the right flag, and only the target control is wrong.

The fix is to point that fourth registration at rdoffC4 and leave the condition alone: Transparent when the flag is true, Tomato when it is false, the same as its neighbours. I should confirm that rdoffC4 exists as a named element in the view's markup and isn't bound somewhere else, so it doesn't end up with two setters. I also notice that rdoffC1 reads from SendTransferComputerDataVariable while C2 to C4 read from TransferComputerData. That may be intentional, and it isn't part of this task, so I'll leave it. A check should confirm that dropping only Limit4 turns rdoffC4 tomato while rdoffC3 follows only Limit3.